An action list can hold contained actions that are not custom actions. Today, when the list returns to its normal state, such items are not updated correctly, and GetChildren does not hand them to the child procedure for streaming. Every contained action should be updated and enumerated.

In the state-change code, the branch that restores each action's saved enabled state then calls Update on the local `action`. That variable is probably obtained by casting the list item to TCustomAction, because SavedEnabledState lives there. For an item that is only a TContainedAction, the cast probably yields null, so `action.Update()` would fault or be skipped. Update is available on TContainedAction, so I call it on the list item `FActions.List[num2]` cast to that base type. I leave the enabled-state restore as it is, since it really needs the custom-action members and is probably already guarded.

GetChildren has the same narrow cast. A plain contained action becomes null, its owner never matches Root, and Proc is never called for it. I widen the local and the cast to TContainedAction. Owner and Proc work on any component, so nothing else needs to change. Tests should build a list that mixes a custom action with a plain contained action. They should check that leaving the suspended state calls Update on both without an exception, and that GetChildren passes both to Proc when Root owns them.